The dashboard state polling service is fragile. When it is stopped and restarted, an old polling loop can pick up the new run's cancellation rather than its own. If any controller returns no device states, the whole refresh throws. And failures inside the streaming loop are silently swallowed and retried immediately, which hides errors and can spin hard. Polling should stay correct across restarts, tolerate missing results, and fail visibly without a tight loop.

Right now, the start path assigns a new CancellationTokenSource to _cancellationTokenSource. The lambdas passed to Device.InvokeOnMainThreadAsync and Task.Factory.StartNew read _cancellationTokenSource.Token at the moment they run, not at the moment they are created. A quick stop and start can therefore swap the field before the lambda runs, and the old loop ends up bound to the new token. I'll capture the token in a local right after creating the source and use that same value both inside the lambda and as StartNew's token. That ties each loop to its own source. In the refresh, Task.WhenAll over GetDeviceStateViewModels can produce a null entry, and SelectMany then throws. The existing null check on each state doesn't cover that case, so I'll filter null result sets before flattening.

The empty catch(Exception) in the streaming loop swallows everything and goes straight round again, so a persistent fault becomes a busy loop. When cancellation hasn't been requested, I'll write the exception to Debug and wait a second before retrying. When it has been requested, I'll skip both. A test should cover a controller returning null, and a restart where the old loop observes only its own cancellation.